The section rota report is laid out by position instead of by week. Each block is a position's description, and without a split the rows run by section, position and staff name. When the report prints dates, the column headers try to read a week from that group text, so the day headers do not match the week being printed. Each block should be one week, or one section and week when a split is chosen. The headers should show that week's days, and each day cell should list the staff on that row for that day.

Right now the report sorts FriendlySectionReport by "SectionDescription, Position, StaffName". GetGroupValue returns PosDescription, or "SectionDescription|PosDescription" when _splitType is set. PrintColumnHeader, when _includeDates is on and the column is past the first, takes the text after the last '|' and hands it to the week decoder. That decoder expects a week reference, but what it gets is a position description. This mismatch between grouping and headers is the cause. The comment in PrintColumnHeader already describes the grouping it should receive, only with the wrong second part. I mean to make the group value carry WeekRef instead and fix the comment so it says "SectionDescription|WeekRef".

The sort has to follow the grouping or the groups break apart. With a split, each section and week is one block, so I sort by "SectionDescription, WeekRef". Without a split, the week leads, so I sort by "WeekRef, Sort, SectionDescription". This relies on the table from GetSectionRotaReport having WeekRef and Sort columns. That needs checking against the engine, since the data layer is being reworked at the same time. I could have kept the position ordering and only changed the group key. That would leave rows from the same week spread out under the old sort, so the sort has to change with the key.

The day cells read SectionReportSub in two places: the plain text path in GetCellValue and the coloured drawing path further down. Both filter on "userid<>-1 and FriendlyRotaSectionReport_Id=" plus the row ID and Day. The reworked data probably links sub rows to their parent through a RowID column, so both selects become "RowID=" plus the ID and Day, still sorted by _subSortOrder. Both paths have to change together, or the text and coloured outputs will disagree. Dropping the userid test means rows with userid -1 would now show. The comment above the first loop still says those rows are left out. I need to check that the engine no longer emits them, or keep the exclusion, before I call this done.

Some edge cases matter. The LastIndexOf('|') in the header depends on section descriptions never ending in a way that confuses it. Since WeekRef comes last, a '|' inside a section name is harmless. A test should build a small dataset across two weeks and two sections. It should check that each group value's tail decodes to the right week, with and without a split. It should check that rows come out in the new sort order, and that each cell lists exactly the sub rows whose RowID and Day match, in both the text and coloured paths.